When the deck card detail view switches to the summon/art card layout, the colosseum (GvG) skill section sometimes stays hidden. This happens when an earlier call left it hidden, and the skill name, SP, times and description then don't appear. The summon layout should always show that section, whatever state the view was in before.

SetArtDeckCardGvgSkillView switches the point display by hiding weaponGvgSkillSpValue and showing artGvgSkillSpValue. It then fills in the skill name, SP, lead time, duration and detail texts. It never touches gvgSkillParts, as the existing comment admits. If a previous setup path deactivated that group, for example a card with no GvG skill, the group stays inactive. The texts get written into a hidden container. Because this view is probably reused across cards, the bug depends on the order in which cards are shown.

The simplest fix is to activate gvgSkillParts explicitly here, next to the other SetActive calls, and update the comment. Every call then leaves the group in a known state instead of inheriting one. The weapon counterpart should get a look too, to see whether it has the same gap. A test should hide gvgSkillParts, call this method, and check that the group and artGvgSkillSpValue are active and weaponGvgSkillSpValue is not.